This tool class no longer builds against the current SpreadsheetGear and project references. The show/hide rows-and-columns path relies on a command manager that is not available, and one namespace import is stale. The file needs to compile again so showing and hiding rows and columns works as before.

When the show/hide routine reaches its else branch, it wraps cmdShowHideRowsAndColumns in a DxCommandManager built from workbook.WorkbookSet and executes it. That type probably no longer resolves after the library update. SpreadsheetGear.Commands is already imported and provides a CommandManager that takes a workbook set and executes commands, so I can use it directly and keep the same constructor argument and command. This is simpler than restoring a custom wrapper. I still need to check whether DxCommandManager added any extra behaviour, such as undo grouping, that would be lost.

The file also needs SpreadsheetGear.Printing for printing types, and the Aspose.Cells.Charts import looks unused. Other files in this update qualify names like SortKey and LineStyle, so I should check this file for similar name conflicts. A test should run the command with show set to both true and false, and with currentSheetOnly both true and false, to confirm the same rows and columns toggle as before.